The comic-text textures in the 5-10 ending panel no longer build cleanly against the resource loader. Both the English and Korean pages need to keep showing their localized comic text, so the ending's cartoon sequence still compiles and displays correctly.

In the language switch for the cartoon sprite, the panel hands whatever LoadPrefabSpecial<Texture2D> returns straight to cartoonsSpriteTable[target].mainTexture. This happens for both the ENGLISH and KOREAN cases. The loader probably now gives back a general asset type rather than a Texture2D, so the direct assignment no longer fits. The new tutorial panel already follows the loader with "as Texture2D", and I want to match that.

I could change the loader so it returns T, but other callers probably depend on its current shape, so I'm adjusting the call sites instead. I'm choosing "as" over a hard cast: if the asset is missing or has the wrong type, the texture becomes null instead of throwing partway through the ending. A blank page beats a crash there. Other LoadPrefabSpecial calls in this file, and in other panels, may need the same cast and still need a look. A test should check that the project compiles and that both language branches set a non-null texture for the existing assets.